The RS485 link misbehaves when used repeatedly. Opening it again, or searching for the device port, leaves the earlier port open, so a second handle holds the line. A reply that arrives in more than one chunk is read only partly, and the rest of the buffer keeps stale bytes. The error message can carry text left over from an earlier request. A failed port search can carry on as though nothing went wrong. Reopening, chunked replies and error reporting should all work reliably over repeated requests.

Today, Initialized and the port search both assign a new SerialPort to serialPort without closing the old one. The earlier instance stays open and nothing references it. Reads call serialPort.Read once. It returns as soon as at least one byte is available, so a reply split across chunks fills only the front of response, and the remaining entries keep whatever they held before. The two request methods only set errMEssage on failure, so it carries stale text from an earlier call. In the search, the catch fills ErMsg and then falls through to the bStatus check rather than returning.

I'll close the existing port when IsOpen is true before replacing it, in both places. Disposing or reusing the old instance are alternatives, but the code already builds a fresh port each time, so closing first is the smallest fix. For reads, I'll loop on Read with the running offset and the remaining length until response is full. A ReadTimeout with no byte then throws into the existing catch, which makes the whole read fail instead of hanging or returning partial data. I'll clear errMEssage at the start of each request method, and return false straight from the search's catch.

The TCP side has the same problems: the socket is replaced without being closed, replies come in segments, and the message is stale. The decoders for holding-register and record replies also reject short replies that are valid. Those probably need matching changes. Tests should open the RTU link twice and check that only one handle refers to the line. They should also deliver a record reply in two chunks and expect it read whole, and feed a TCP reply in two segments.